When the database can't be queried, the check for whether a nominal analysis account has transactions reports "not used". A caller that trusts it would then allow the delete. Any failed check should count as "used" so an account whose usage can't be confirmed is never deleted.

Today both places that run the usage query catch SqlException, set ErrorMsg, dispose the command and return false. The one in IsNominalAnalysisExists says so in its own summary. That makes a failure look the same as a clean zero count. IsTransactionExist builds on these lookups, so a dropped connection or missing database lets the delete go ahead. I want to flip both catch branches to return true and keep ErrorMsg set, so the reason is still there for the UI. I'm not adding a tri-state result or rethrowing. Callers already read the boolean as "blocked", and ErrorMsg already carries the detail. The comments and the summary have to be updated to the new meaning.

For the test, I point a NominalAnalCode at a connection string with a nonexistent initial catalog and ConnectRetryCount=0 so it fails fast. Then I assert that IsTransactionExist returns true for both values of its boolean argument, which probably select different lookup paths.